The ski jump test builds its stage with helpers that are duplicated across the discipline test folders. The skiing and ice tests each keep their own copy of the fader animation, the Rewired set-up, the session-manager wiring and the frame loop, and these copies are drifting apart. The ski jump test should use the same shared discipline set-up as the other disciplines for the athlete, the input presses and the frame loop. It should still play a full jump to the point where the discipline unloads, so that fixes to the common stage apply to every discipline at once.

Today the ski jump test creates its jumper with Inactive("Jumper") and adds an Animator by hand. It creates the discipline description by reflection, because SkiJumpDescription is internal to the game, and keeps the result as a plain ScriptableObject. It then drives the game with Until(...) and Button(Act.Start, ...). Those helpers probably come from the skiing scene class, which also defines its own FadeAnimationEvents and calls ReInputHost directly. The ice tests have their own private FaderAnimation and Standings. The same stage is written twice, and the ski jump test depends on whichever copy the skiing class holds.

I am moving the common parts into one static class, DisciplineStage, that every discipline's tests import. It holds Actions, Hold, AddFader, AddUIInput, KeepSessionManager and the frame runner. The skiing Common() already reduces to calls into it, so the ski jump test should follow. I could keep Button and Until as thin forwards in the skiing scene class, but that leaves two names for the same thing, and the ice folder would never share them. Importing DisciplineStage statically keeps the call sites short: Hold(Act.Start, true) reads as before, and RunUntil keeps the same condition, frame limit, body and time step.

The jumper now comes from AthletePrefab("Jumper") instead of Inactive plus an Animator. The Rigidbody and SkiJumpPlayerControls are still added on top, so the shared helper probably supplies only the inactive object and its Animator, the way the skier in the race set-up now gets its own. I need to check that it leaves the object inactive, because the controls are wired before activation. The description is now cast to SportGamesCollection.Discipline.DisciplineDescription at creation. The race set-up declares its discipline with that type too, so Character most likely takes the typed description now. The cast stays next to the reflective lookup, and the test still needs no access to the internal class.

The button timing is the delicate part. The shared Hold is documented as setting player 1's button from the next frame, since Rewired reports a press one frame later. The pulse counter assumes exactly that. A tap presses, sets pulse to 2, and releases when the counter drops to 1. In the Start phase the test holds from frame 2 and releases once PushStrength reaches 0.9. If Hold's delay differs from the old Button's, taps could be missed or merged, so I want the semantics to match exactly. The Send to OnTriggerEnter at frame 30 of InRun and the phase-change reset of frames do not touch input and stay as they are.

The test should still pin down the whole run. It starts with LoadingScreen not loading, continues through the start and intermediate screens, jumps, and ends when loading begins within 20000 frames, after which FinishLoading("UnloadDiscipline") completes the unload. If that passes for the ski jump, slalom and downhill on the shared stage, the old per-folder fader and input copies can go.